The S-record/flash download code that builds address messages is cluttered with casts that do nothing: the address variable is converted to `uint` again and again, and in the related transfer code the result of `SendReceive` is converted to `ApciDef.ReturnCode` at every call. These casts make the byte-packing expressions harder to read and review. They also hint, wrongly, that a narrowing or type conversion is happening. Please tidy this up so the code says what it does. Behaviour must not change: the command byte, address bytes and message lengths sent to the controller must stay exactly the same.

When the read loop finds data in the buffer, it tracks the lowest and highest address seen. It then picks a command byte from the address. For addresses up to 0x7ffff, the command is the third address byte plus 0x50; the comment gives 0x3ABCD producing command 0x53 with address bytes AB CD. Other addresses go to another branch. The message is then filled in one of two ways. If the command is 0x4f, three address bytes go into positions 5 to 7 and the length is 8. Otherwise two address bytes go into positions 5 and 6 and the length is 7. The same packing appears twice, once for the first record and once in the later path.

Every one of these expressions wraps `ulAddress` in `(uint)`. The assignments to `ulLowestAddress` and `ulHighestAddress` do the same. The comparisons a few lines earlier use `ulAddress` directly against those same variables, so `ulAddress` is probably already a `uint`, and the casts are identity conversions. I will confirm the declaration before touching anything. If it turned out to be a wider or signed type, dropping the cast would change meaning or fail to compile, and this would no longer be a cleanup.

Assuming it is `uint`, dropping the casts changes nothing. Masking with the int literals 0xff0000, 0xff00 and 0xff gives a `uint`, because a constant that fits converts implicitly. The right shifts are logical, and the final `(byte)` cast keeps only the low eight bits as before. I keep the `(byte)` casts because they are real narrowing conversions. I also drop the extra parentheses that only existed to hold the old casts. I considered adding a small helper for the repeated packing, but that restructures code I only want to simplify, so I leave the layout alone.

The related transfer code has the same pattern. `MyPort.SendReceive` is cast to `ApciDef.ReturnCode` before being stored in `uchRet`. If `SendReceive` already returns that enum, the cast is redundant and can go at each call site. I still need to check its signature. If any overload returns a plain integer, removing the cast would break the build, so the compiler will catch a wrong assumption in that file too. The retry loops and the checks against `ERROR_J1587_NO_RESPONSE` and `ERROR_J1587_RESPONSE_IGNORED` stay untouched.

A test should pin down the exact bytes. For 0x3ABCD, expect command 0x53, bytes 0xAB and 0xCD, and length 7. The test should also cover the 0x7ffff boundary and an address that takes the 0x4f path, checking all three address bytes and length 8. The lowest and highest address tracking should report the same values after this cleanup as before it.